In the ExpBuilder example, the first expression row comes out narrower than the window. It should span the builder's full width. The window is also too narrow to show a complete row comfortably and should be widened so the example reads cleanly.

Today the example creates the ExpBuilder, sets Dock to Fill and ThenMode, and calls AddSubExpPanel(null) straight away. At that moment the builder is not yet in the form's Controls, so it has not been laid out and does not have its docked width. The comment I plan to add says the row takes the builder's width when it is added. So the first row is probably sized from the builder's pre-layout default width and stays that narrow. Rows added later, once the form is laid out, would get the right width.

The fix is to move the AddSubExpPanel(null) call to after xform.Controls.Add(xbuilder), xbtnShow and xtbCode, just before Application.Run. I prefer this to adding resize handling inside the row code, because only the example has the ordering wrong. I also raise xform.Width from 760 to 840 so a full row fits. I still need to check how AddSubExpPanel sizes a row, so I know the new order fixes the width. A test should check that the first row's width matches the builder's client width after layout.